The ability index page opens with an empty list. No entries are ever created for the abilities, and the `items` list is never initialised. Opening the page should show one entry per ability. Each entry should also pick up the current language whenever the page's texts are refreshed, just like the page's own labels.

Right now `IndexTineng` declares `items` but never assigns it, and `OpenIndex` only positions things and starts `LazySelectTop` without creating any `IndexTinengItem` children under `grid`. The page therefore has nothing to scroll or select. The text-refresh method only rewrites the `langTexts` labels, so item texts would not follow a language switch either. I'll initialise `items` at declaration and build the entries in `OpenIndex`. I'll iterate over the values of the `TinengChange` enum, instantiate the prefab at `prefabObj` into `grid`, and call `ShowTineng((int)change)`. This matches the convention that `Axt_tinengCfg` ids are `TinengChange` values.

Each time the page opens, I destroy the old items and clear the list first, so reopening does not stack duplicates. This happens before `LazySelectTop` runs, so it sees the fresh children. The text refresh then calls `ShowTinengText` on every item. `IndexTool` needs the same treatment, driven by `Axt_toolCfg` keys. A test should check that opening twice gives exactly one item per enum value, and that a language change updates item texts.